When the authentication provider refuses a sign-in and returns a result that carries a non-zero error code, the service still reports the user as signed in. Handlers then act as if a sign-in succeeded when it did not. A refused sign-in should be reported as signed out, the same as when no result comes back.

Right now, after the provider returns, the service calls UpdatePrefsFromAuthInfoAsync(authenticationInfo) and then raises AuthenticatedChanged. The authenticated flag it passes depends only on whether authenticationInfo is null. A carrier that comes back with ErrorCode set, for example 3 with the message "refused", is not null, so the event says the user is authenticated. The comment promises that a null result clears the preferences and reports signed out without throwing. The error case should behave the same way. The fix is to pass true only when the result is non-null and its ErrorCode is zero, and to update the comment to match.

I also need to check that UpdatePrefsFromAuthInfoAsync clears the token for an error result and does not store it. The test expects the token to be empty afterwards. If that method only tests for null, it needs the same condition. The test should use a provider that always refuses with a non-zero ErrorCode and preferences that start with an earlier token. It should check that the event reports false and that the token ends up empty.